The box page's buy button currently does nothing when tapped. A player who taps it, and who can pay for a box, should be charged and see the box open straight away on the reward screen. Boxes are part of the shop, so the button needs to work.

GUICallbacks holds the handlers that the game's own buttons call, such as play from the menu, the sound toggle, pause and save me, but none of them covers buying a box. ShopCharacter already has BuyBox, and it probably takes the payment and reports whether it went through. GUIController can open the reward panel with a reward type that includes Box. I will add a small handler here that calls BuyBox and opens the reward panel with RewardType.Box only when BuyBox returns true. That way a failed purchase never shows a box. The payment rule and any shortfall message stay in the shop code. I will also add "buy a box" to the class comment.

I still need to check that the box page's button sends this message to the GUI object that holds GUICallbacks. I also need to confirm what BuyBox does when the player cannot pay. A test should tap the button with enough coins and check that the coins are charged and the reward panel opens. A second test, with too few coins, should check that no reward panel appears.